Several identifiers across the client scripts are misspelled. Examples are a local width variable in the stage wave info auto-fit component, "pefab", "rectTransorm", "onLuaDestory", "StopAllMusci" and "currnetTime". These typos make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In StageWaveInfoAutoFitWidth, the local holding the computed width is named setLenth. It is set to (cntRightNow-1) times the sum of child 0's sizeDelta.x and the layout group's spacing, and then passed to SetSizeWithCurrentAnchors on the horizontal axis. The only problem is the spelling. I'm renaming it to setLength and keeping the expression and the call unchanged, so the resulting width is identical. The variable is local, so no other code can refer to it, and the rename cannot break callers.

The same cleanup covers the other typos: pefab, rectTransorm, onLuaDestory, StopAllMusci, and currnetTime/currnetActionTime. Most of these are locals, parameters or private members, so renaming them means updating every reference in the owning file. RectTransformScreenRect is public, but only its parameter name changes. That matters only if any caller passes the argument by name, which still needs a check. No behavioural test is needed. The project compiling cleanly is the check that every reference was updated.